Parsing a cpm project path returns the wrong parts. For "../Environments/ws/Projects/12_B/12_B/Main.qproj", the last two values come back as "12" and "B", but they should be "B" and "Main". Callers therefore get a number where a name belongs, and the project's file name is never returned.

The pattern has five capture groups. Group 1 is the last repeated path segment. Group 2 is the leading digits of the first project folder, which becomes `id`. Group 3 is the digits of the inner folder, group 4 is the text after its underscore, and group 5 is the file name without ".qproj". The return uses groups 3 and 4, so each value is one group too early. The inner folder's number is returned in the name's place and the file name is dropped. I could make group 3 non-capturing so the old indices line up. That renumbers the groups, though, and it is less obvious than simply reading groups 4 and 5. So I keep the pattern and fix the indices. The comment should then say that group 3, not 5, is never read.

Nothing checks that group 3 equals group 2, so a mismatched inner number still matches. I leave that behaviour alone. Callers that might have adapted to the old values still need a look. A test should pin the example path to ("/ws", 12, "B", "Main"). It should also check that an id which overflows int, or a path without the pattern, gives four nulls.